The crash reporter does not work properly. An unhandled exception on the UI thread sends no report and does not close the app. A crash on a background thread can fail while it builds the report or shuts down, because it touches the window and the application off the UI thread. The user name in the report is also encoded twice, and the web request is not cleaned up. Every crash should send one correct report and then close the app cleanly.

In Application_DispatcherUnhandledException, DidExecptionHandle is set to true just before the `if (!DidExecptionHandle)` check, so that branch never runs: SendMail and Current.Shutdown are never called for UI-thread exceptions. The fix is to set the flag inside the branch. That keeps the guard against handling twice, and the first exception still gets reported. The domain-level handler has a different problem. It can run on any thread, yet it calls Current.Shutdown directly, and SendMail builds a new MainWindow just to read getProductLabel, its web directory, isDordevia and AppLanguage. Both are WPF objects that belong to the dispatcher thread. I could read those values some other way, but that would mean changing MainWindow. It is simpler to build the window through Current.Dispatcher.Invoke and to shut down through the dispatcher too. Invoke runs at once when the caller is already on the UI thread, so the dispatcher path behaves the same as before.

The report URL wraps HttpUtility.UrlEncode(user) inside a second UrlEncode of the whole application string, so the name arrives double-encoded. The outer encode alone is enough. Today the WebClient is disposed only if OpenRead does not throw, and the returned stream is never closed. A using block plus closing the stream fixes both. For a test, I would check that one UI-thread exception leads to one report and then a shutdown, and that the user name appears only once-encoded in the request. A background-thread exception should report without a cross-thread error.